The "No Creature" placeholder record is identified by typing its name as a string literal in several places: the Terrapedia full listing, the Terrapedia detail panel's evolution check, and the evolve logic in MonsterDataBase. If the placeholder's name changes or is mistyped in one spot, those checks silently diverge. The placeholder's name should live in one place that all of these checks share. Alongside this, vague local names such as lua, arr, t, m, var and sprite should be made descriptive so the code reads clearly. Behaviour must not change.

In the Terrapedia screen, the full listing copies MonsterLibrary.REF.allMonsters into an array and builds a fresh BetterList. It skips any record whose Name equals the literal "No Creature" and leaves the library's own list untouched. The same literal appears in the detail panel's evolvesTo check and in MonsterDataBase.evolve(). I am giving the name a single home as a constant on MonsterLibrary, NO_CREATURE, and pointing all three comparisons at it. The other option is to flag the placeholder record itself, but that would touch the data and the record type. A shared constant keeps the current string comparison exactly as it is and removes the risk of one copy drifting from the others. I still need to check that the constant's value is exactly "No Creature", or the filter and evolve checks would quietly stop matching. I also want to search the project for any other place that writes this literal.

While I'm in these files I'm renaming locals that hide their meaning. In this file, lua becomes lookup, since it holds the LookupTerrapedia variable, and arr becomes allMonsters. Elsewhere, t, m and var in NPCBattlesLibrary become rows or monsters, rows and value, battleStatus becomes restingIntVal because it is cast from _resting, and sprite and name become texture and path. These are pure renames. Evaluation order and the serialized ToString format stay the same.

Edge cases stay as they are. A positive LookupTerrapedia still opens the monster directly, and a null record still logs and falls back to showAll. Per-element lists remain unfiltered. A test should confirm that the full listing excludes the placeholder and nothing else, and that evolve() still refuses to move to the placeholder breed.